Two neighbouring tests in this suite build the same fixture: a sales category with one non-inventory line item saved under it. One then checks item, category and station lookups. The other adds a second item in that category, moves it to company 2, and checks that listing the category's items, for every status or only active ones, returns only the current company's item. The duplicated setup adds database work and makes the file harder to read. I want one test that covers every one of those checks with no loss of coverage.

Right now the first test saves a category, an item and a station. It then asserts that ItemsCollection.GetItems(true) contains the item, that CategoriesCollection.GetAll finds the category under SalesItems but not under BuyingItems, and that Stations.GetStationByPrinter returns the station. ACategorysItemsOfEveryStatusAreOnlyTheCurrentCompanys repeats the category and item setup. It then saves a second item, moves its CompaniesAccounts row to CompanyID 2 with a direct update, and asserts that GetItems with ObjectStatus.Unspesified and with ObjectStatus.Active, filtered by the category, each return exactly the first item. Both tests start from the same fixture, so each run creates the same kind of rows twice.

I'll keep the first test and fold the second test's extra setup and assertions into it, then delete the second method. Order matters. The company-2 item has to be saved and its company changed before any company-filtered assertion runs, because the Single() calls depend on only one current-company item being in the category. So the second item and the Scalar update go right after the first item is saved, and the station is saved after them. None of the station or category assertions look at items, so moving the other item to company 2 early can't affect them. I'll also check the unfiltered GetItems(true) assertion. It only uses Contains on the first item's ID, so an extra item in company 2 doesn't break it whatever that method's company scoping turns out to be.

I could have pulled the setup into a shared helper and kept two tests, which would give more granular failures. But the setup is only a few lines, and one test with a short comment marking the company-scoping checks is simpler. The cost is that a failure in the category-status lookups now shows up under the broader test's name, so I'll add a comment above those two assertions saying what they check.

The merged test must still pin down the same behaviour: the current company's item is visible in the general listing. It must also show that filtering by category, for any status or only active, returns exactly the current company's item and never the company-2 one. The category-type filtering and the station-by-printer lookup stay as they are.